The summary card no longer builds, because the text helper's alignment parameter now goes by a shorter name. Bring the card's label, name and subtitle text in line with that name so it compiles again. Each text should stay left-aligned and vertically centred, as before.

SummaryCard builds three texts through W.Text. The first is the small upper-case label, which also gets a character spacing of 6. The second is the name and the third is the subtitle. Each passes its alignment as a named argument called `alignment`, set to MidlineLeft. The shared text helper's parameter is probably being renamed to `align`, and ClassPage is moving its calls to `align:` the same way. Once that happens, named arguments that still say `alignment:` stop compiling.

The fix is to change the argument name only. The value, the font sizes, the colours and the label's character spacing all stay exactly as they are. I could switch to passing the argument by position instead, but the optional parameters before it (style, for one) would make that fragile. Keeping it named and using the new name is clearer and matches ClassPage. Any other callers still using `alignment:` need a look too. The build is the real test here, and the card's text should look unchanged: left-aligned and vertically centred.